Setting the "new date" fields fails in some cultures. Their month names are shorter than three characters, and the date picker's month value is built by cutting the name to three letters. The month value should work in every culture and match what the picker and its parser expect.

Right now the view model clears DataNuovo, adds the zero-padded day, then adds the current culture's month name cut with Substring(0, 3), then the year. It then builds DataNuovoAsString through CustomDatePicker.ToDate. Substring(0, 3) throws when the month name is shorter than three characters, which probably happens in some East Asian cultures. Even where it doesn't throw, the view model builds this abbreviation on its own, so it can drift from the picker's month items and from how ExecuteDataNuovoCommand parses them.

Rather than adding a length guard here, I'll call CustomDatePicker.MonthKey, which is probably the picker's own helper for the same month key. That keeps one definition: at most three letters, shared by the picker and the parser. I still need to check that ExecuteDataNuovoCommand and ToDate read the month through the same key. A test should set a culture with short month names, fill the date, and check that there is no exception and that ToDate returns the original date. It should also cover a culture whose month names run longer than three letters.